In the field view, the code that places the player marker and spawned map objects uses placeholder locals named `x2` and `y2`. The names say nothing about what the values hold, and in one method they are chip offsets while in the other they are pixel positions. Give them descriptive names so the coordinate maths reads clearly. Behaviour must not change.

When the player is refreshed, I compute `(controller.Player.X - 16) * ChipSize` and `(16 - controller.Player.Y) * ChipSize` into `x2`/`y2` and assign them to `m_Player.transform.localPosition`. Those values are already scaled to pixels. In the method that instantiates `origin`, `x2`/`y2` hold unscaled offsets from the centre cell, and `ChipSize` is applied only when `pos` is built. The same names carrying different units is exactly what makes the code hard to follow. So I'll call the pixel values `posX`/`posY` and the cell offsets `chipX`/`chipY`. The names then show which step does the scaling, and I won't move the multiplication, since that would be a behavioural edit.

The expressions, operands and the order of operations stay exactly as they are. The centring on 16 and the upward Y flip stay too, as do the rotation by `Dir * 90` and the comments describing them. The locals are method-scoped, so nothing outside these methods needs updating. A test, if one exists, should pin that a player at 20,10 still lands at (96, 144) and that cell 0,0 maps to the top-left corner.